The generated protocol classes are full of redundant casts. Property ID getters return values like `(UInt32)154`. The property get and set switches label each case as `(UInt32)197`. Converted values are wrapped in a cast to the type that `Convert.ToUInt32` or `Convert.ToByte` already returns. The casts add noise, make the generated code harder to read and review, and tend to trigger IDE or analyzer warnings about unnecessary casts. The code should read as plain literals and direct conversion calls. Compiled behavior and every public property type must stay exactly as they are.

In this class, each property exposes an ID getter declared as `UInt32` whose body returns a cast literal. The IDs are 2 for Gain, 154 for ID, 195 and 196 for the two channel names, 197 for Mute, 198 and 199 for GainMin and GainMax, and 232 for ModelID. The indexer-style get and set methods switch on `propertyid` with case labels that carry the same `(UInt32)` cast. The setter assigns through `Convert.ToDecimal`, `Convert.ToUInt32`, `Convert.ToString` and `Convert.ToByte`. None of the casts change anything. A non-negative integer constant that fits the target type converts implicitly to `UInt32`, so the getters compile the same without the cast. The switch case labels are constants converted to the switch expression's type, so the labels work without it too.

The cause is probably just the style of whatever produced these classes, since the same pattern shows up across sibling files. Some of those hold `(Byte)Convert.ToByte(...)` or `(byte)2` as a `byte` getter, and a switch uses `((uint)0x0000009a)`-style hex labels. I want one consistent cleanup across the project instead of fixing this one file, so the related files get the same treatment. One alternative would be to turn the literals into named constants shared between the getters and the switches. That would change the shape of the code more than wanted and add new identifiers. Stripping the casts keeps the structure identical, and the numbers still match their getters one-to-one.

The edge cases are the values near type limits. Every literal in this file is small. Elsewhere `ID_Max` returns 4294967295. That literal is typed `uint` in C#, so it still converts implicitly to `UInt32`. Byte-returning getters with 1 or 2 are constant conversions the compiler accepts. I also have to keep the case labels unique after the change, which they are since the values don't move. The setter's behavior stays the same: with no default case it still returns true for an unknown property ID, and Convert still throws on values it can't convert, as the existing comment says. I am not touching that.

The other affected files need the same edit and nothing more. That means the static metadata properties like `Gain_PropertyID` and `ID_ArrayCount`, the XML attribute parsers for Type, Port, Hops and the like, and the hex switch tables. A cast to string around `Convert.ToString` is equally pointless and can go. I should check that no remaining cast is actually needed, for example a narrowing from a non-constant expression. Those must stay or the build breaks.

For tests, I'd pin down that each property ID getter returns the same number as before. I'd also check that getting and setting by those IDs reaches the right property: setting Mute via 197 and Gain via 2 round-trips through the getter. An unknown ID should still return without touching any property. A clean build with no new warnings confirms the rest.